After the last contest period of the day has ended, the colosseum countdown to the next contest is wrong. The next period is the first one of the day, but the countdown measures to today's start time, which has already passed, so the screen never shows a real wait. The countdown should point to tomorrow's first period. Separately, choosing animals while no period is active should do nothing instead of failing.

In the countdown coroutine, the next period's start is built from today's date plus nextPeriod.StartHour. When the next period is index 0 because the sequence wrapped past the day's last period, that time is already behind us, so leftTime comes out negative. The coroutine then treats the period as begun, ends itself and runs UpdatePeriod straight away, which probably loops without ever showing a proper remaining time. I plan to add a day when the current hour is at or past nextPeriod.EndHour. That means the period has already finished today and its next start is tomorrow. I prefer this to special-casing the wrap-around index because it comes straight from the period's own hours. A period that is still ahead, or still running today, keeps today's date, so the negative-time handoff into an active period still works.

OnAnimalDateChange reads colosseumPeriodConfig.data[_currentPeriodIndex] without a check and would throw at index -1. Outside a period there is no contest to pick animals for, so it should return early. The test should set up one period running from midnight to the current hour, wait briefly, and check that the status label counts down 23 minus the hour in whole hours, with any minutes and seconds.